The key-value interfaces used by our report builders and driver property code have moved. They used to live in the Agilent.RapidControl namespaces and now live in Calvetix.UniversalControl. The interface names have also changed from the IRC prefix to the IUC prefix, for example IRCKeyValueDouble is now IUCKeyValueDouble. Code that still refers to the old names cannot resolve them against the current interface assembly. This file's FLD report section has to be moved over to the new names along with the rest of the codebase. What each report shows, and the rules for including or skipping rows, must stay exactly the same.

This FLD report code reads values and identifications from valList and idList by string ID, such as "WavelengthMode", "EmissionWavelength1_ZeroOrder", and "ExcitationWavelength"/"EmissionWavelength" plus the channel number. It casts each value with `as` to a specific key-value interface. Today those casts use fully qualified Agilent.RapidControl.KeyValueInterfaces.IRCKeyValueInt, IRCKeyValueBool and IRCKeyValueDouble. The usings at the top also pull in the two Agilent.RapidControl namespaces. The interface contracts now live under Calvetix.UniversalControl with IUC-prefixed names, so none of these references will resolve once the old assembly goes.

The fix is a mechanical rename. I swap the two using directives for Calvetix.UniversalControl.KeyValueInterfaces and Calvetix.UniversalControl.KeyValueIdentificationInterfaces. I repoint each fully qualified cast to the matching IUC type: Int for the wavelength mode, Bool for zero-order emission, and Double for excitation and emission. I could shorten the casts to bare type names, since the namespace is imported anyway. I'm keeping the fully qualified form instead so the change stays a pure rename and easy to review against the matching edits in the pump report, the DDK property factory and the DataHelper identification helpers. I'm not adding type aliases or an adapter layer either. Every consumer is moving at once, and a shim would only keep the old names alive.

Behaviour has to stay identical. The `as` casts still yield null when a value is absent or has the wrong type. The null checks that follow do the same job as before: skipping the excitation cell, skipping the emission cell, and still reading value2/id2 in basic mode for the emission cells. One risk is a type mapping that isn't one-to-one. If the Double or Bool counterparts under UniversalControl had a different shape, a cast would silently fail and cells would vanish rather than fail to compile. I'll check that the IUC interfaces expose the same members. Any other references in this file, such as the ID and value properties, the rest of DataHelper, and remaining IRC mentions in doc comments, probably need a sweep too, though comments don't affect the build.

For tests, I'd pin the report output for a known method. That means one case with WavelengthMode set and multiple channels, one with zero-order emission true and false in both basic and advanced modes, and one where an excitation value is missing so its cell is dropped but the row stays. The generated table should match the output produced before the rename.